Localisation tokens such as "$bwh_msg_wave" or "$bwh_suffix_serpent" are written out as raw string literals at every call site in the mod. A typo in any one of them fails silently at runtime. Token names should come from one place so the compiler catches mistakes and renames stay consistent.

Right now the text class builds WireToToken entries by concatenating "$" with the key name. Call sites elsewhere pass literals like "$bwh_msg_purified" straight into BlightedText.Wire, BlightedText.L or user.Message. That covers the heart HUD name, the blighted and unknown HUD labels, the offering messages, and the weapon and armor suffix and effect tokens. Each literal has to match a key in the English table by hand. A mismatch just shows an untranslated token, and nothing warns about it.

I'll expose each token as a named member on BlightedText. The WireToToken map uses those members, so the map and the call sites that pass them to Wire agree by construction. Every caller then switches to the members. I'm only renaming how tokens are referenced, so the translated output must not change. While I'm in the loader loop, I'll drop the redundant local copy of lang.Key before AddTranslation.

A test should check two things. Every token member has a matching key in English. Wire(MsgWave) and WireToToken round-trip back to the same token.